The "SharePoint" setting of UploadAs has no tests, though Annotation uploads do. Four SharePoint behaviours should be checked. The Word document and its PDF must arrive byte-for-byte in the folder of the record's document location. A document above 2 MB, which goes up in chunks, must arrive whole. A record with no document location must show an error and write nothing. A location whose folder does not exist must show the "needs a folder" error and must not create the folder. Without these tests, a regression in the SharePoint path would go unnoticed.

Today the tests build a small .docx in a temp directory. Its custom properties say where to upload: org, entity type, entity id, file name, UploadAs and PdfUpload. The tests then call OnUpload on a ribbon control whose window holds that document. The CRM stub reads records from XML files under the directory named by STUB_DATA, inside crm/crm.example.com. The existing checks cover the Annotation path: the note's filename, mimetype, and a PDF body that starts with "%PDF". Nothing sets UploadAs to "SharePoint", so that whole path is untested.

To exercise SharePoint, the stub data needs what the add-in probably looks up. That is a sharepointsite record with an absolute URL, and a library sharepointdocumentlocation whose parent is that site. It also needs a record-level location, "Musterfirma", whose parent is the library and whose regardingobjectid is the test account. I'll add a small helper that writes one record file per entity and id, plus a helper that builds that chain and returns the folder the SharePoint stub probably maps it to. That folder sits under data/sharepoint, then the host and the site path, then account/Musterfirma. Whether the folder gets created must be a parameter, because one test needs it missing. The SharePoint route probably also needs a client id to authenticate. I'll add a fixed ClientId to the default properties; the Annotation tests should not mind the extra property.

The chunked-upload test needs a document above 2 MB. Padding the text would compress away, so I'll add an optional extra part to the zip, stored with no compression. Its content comes from Random seeded with the byte count, so it is effectively incompressible and the same on every run. 5 MB is well past the threshold and should need several chunks. Comparing the uploaded file byte-for-byte with the local .docx catches a lost, duplicated or reordered chunk. A size check alone would miss that.

The error tests match on message text, "document location" and "needs a folder". If those messages are localized, they would follow the machine's UI culture. So I'll set CurrentUICulture to en-US in the constructor, so the assertions don't depend on where the tests run.

For edge cases, the missing-location test keeps the valid chain in place but points EntityId at a fresh GUID. That way the lookup itself fails, not the data setup. It then asserts that the error flag is set and that the existing folder stays empty. The missing-folder test writes the records but not the directory. It asserts the error and that the directory still does not exist afterwards. This pins down that the add-in reports the problem instead of silently creating paths.

The happy-path test uses WordAndPdf. It checks that no error was logged and that Angebot.docx equals the uploaded document. It also checks that Angebot.pdf equals the file at UploadExtensibility._pdfPath, so both outputs are compared exactly, not just checked for being present. Only this test file changes, so the stub's handling of SharePoint records and the folder mapping need a look to confirm my guesses about the paths and fields.